On the decrypt page, pressing the button more than once makes the result of one decryption run several times. Each press leaves behind another listener for the popup's answer. Every press should handle exactly one answer from the popup, so results are not applied, and errors not acted on, more than once.

Right now, each press that gets far enough pushes a ModalPopUp and then calls MessagingCenter.Subscribe on this page for the "Hi" message with a DocumentoEncriptar payload. Nothing ever unsubscribes. After a few presses, several handlers are waiting on the page. When the popup sends one answer, the page probably runs the same callback several times. That can mean duplicate saves or navigation, or the error branch resetting the document and path more than once.

The simplest fix is to make the handler remove itself first thing. It calls MessagingCenter.Unsubscribe for the same sender type, message and payload type before doing any work. I'm putting it at the very top so that an early return or exception in the error branch still leaves no handler behind. The encrypt page has the same pattern, with its Subscribe calls set up the same way, so those get the same treatment. It would also be worth a look at whether the page should unsubscribe on disappearing, in case the popup closes without ever sending "Hi". A test should press twice and check that a single "Hi" triggers the handler once.